Lookups on a process record report that a row was found even when nothing matches. This happens because ObteveRetorno comes back true whether or not a row matched. Callers cannot tell a miss from a hit, and a miss still leaves stale values such as IdProcesso in place. A lookup should report false when no row is found.

In BusProcesso, three lookup methods open the connection and run the query through ExecutarDataReader. When rs.HasRows, they read the row into the properties and set obteveRetorno to true. The else branch also sets it to true, so the flag says nothing about whether a row matched. This is worse because the properties keep their earlier values when nothing matches, including IdProcesso. A caller that trusts ObteveRetorno would act on leftover data. The fix is to set false in each of the three else branches. I'm keeping the rest as it is: the connection is still closed after the branch, and stale properties are still not cleared. The comment claiming both branches return true has to go. BusOrchist's Pesquisar has the same else-true pattern and needs the same correction.

A test should check that a lookup reports false before any process row exists and true after one is inserted. The Orchist case should read true after inserting "Revisão A" and false again after Excluir. Some callers may have relied on the flag always being true, so they probably need a look.